The admin role handler has no automated coverage for the full role lifecycle. Nothing checks that a role needs at least one workspace before it can be saved, or that a saved role shows up in the role list, can be fetched in detail and disappears once deleted. A regression test for this round trip is wanted so that breakage in role administration is caught early.

The admin test class already covers neighbouring areas, such as quick-action name uniqueness through QuickActionsController with an AdminSession.Admin() session. The role handler, though, is exercised only indirectly, if at all. I want one fact that walks RoleHandler through AddRole, GetRoles, GetRoleDetails and DeleteRole, rather than separate small tests. Each step depends on the role created before it, and keeping it in one test also lets the test delete the role it created. I use the existing Unique helper so repeated runs against a shared database don't collide on RoleID.

The edge case I care about is an empty Workspaces list. I expect AddRole to reject it, but I don't know the exact exception type, so Assert.ThrowsAny<Exception> is the honest assertion. I still need to confirm the rejection happens before anything is persisted. Otherwise the second AddRole with the same name could fail on a duplicate. After I add an ObjectWorkspace tab for Incident, the add should succeed. The list check uses Contains on each entry, because GetRoles probably returns formatted strings rather than bare IDs. The test should pin down that the role appears after add, that details round-trip the RoleID, and that it is absent after delete.